Conversions to or from a rotation type with a short name, such as "DCM", fail with an exception before any error message can be returned, because the type name is assumed to be more than five characters long. Separately, the rotation order written at the end of an Euler angles type name is ignored, so Euler conversions always use Xyz. Both should work as the comments describe.

The method takes `fromType` and `toType` strings and builds a prefix with `Remove(5).ToUpper()`, then matches it against `typeNames`. As the comment says, `Remove(5)` throws for strings of five characters or fewer, and that happens outside the try blocks. So "DCM" throws, and the caller gets an exception instead of `false` with a message in `output`. I take at most the first five characters with `Substring(0, Math.Min(5, length))`. This keeps the same prefix for longer names and lets short names through. I do the same for `toType`.

The second bug is in the condition. The rotation order is read from the last three characters and compared with the `RotationOrder` names. That block runs only when the kind is `ConvertList.AngleAxis`. The order belongs to Euler angles, so I check for `ConvertList.EulerAngles` on both sides. That taking of the last three characters still needs a string of at least three characters. The Euler type names are probably long enough, but I should confirm. Tests should cover "DCM" to and from other types, an Euler type ending in a non-Xyz order such as "Zyx", and an unknown type returning `false`.